The client dataset and provider code does not build. The packet dataset used by the provider and the client dataset it derives from declare their overrides with access levels that disagree. Some members they depend on exist nowhere. The goal is a clean build with the existing behaviour kept.

TPacketDataSet overrides InternalInitRecord and SetFieldData as protected internal. TCustomClientDataSet, which sits between it and the base dataset, overrides SetFieldData, SetFiltered, SetRecNo, UpdateIndexDefs and the filter setters as plain protected. The base declarations are probably protected internal, and an override may not change its access, so the compiler rejects the chain. I am not narrowing TPacketDataSet to protected, because code in its own assembly may call these methods, which would still need checking. Instead I widen the client dataset's overrides to protected internal. TPacketDataSet also becomes partial, so its members that nothing declares yet can go in a companion file. I am spelling the buffer parameters as nint to match the rest of the hierarchy. That is the same type as IntPtr, so it changes nothing at runtime.

Other fixes belong to the same build. The stream save in the client dataset reads the packet holder through a field that does not exist; it should read the DataPacket member. It also writes the size prefix from an int, which should become the bytes of that int. A test should confirm the whole thing compiles. It should also check that a new record has every field marked blank via PutBlank. It should check that a save without a packet writes nothing, not even the size prefix.